Extension discovery fails with a NullReferenceException when a scanned type derives from a class whose defining assembly cannot be found. The existing comment already notes that resolving a base type may return null. The scan should treat that case as "no match" and carry on instead of crashing.

HasInterface and HasBaseType both walk up the inheritance chain by recursing on type.BaseType.Resolve(). The comment in HasInterface already says Resolve can return null when a base assembly is missing. Neither method checks the type it receives for null, though. So the next call dereferences type.Interfaces or type.BaseType on a null and throws. This happens on the first unresolvable step, not at the root, and the exception probably aborts the whole scan.

The fix I'd rather make is a null guard at the top of each method, so that a null type yields false. That covers both the recursive calls and any caller that passes null. The other option is to check the Resolve result before every recursive call. Guarding once at entry is simpler and keeps the expressions intact. One point is worth noting: in HasBaseType, a type's direct BaseType.FullName is compared before Resolve is called. That means a match on an unresolvable base's name still succeeds, and only the walk past that base stops. A test should use a type whose base lives in an assembly the resolver can't locate. It should check that neither method throws, that a direct-name match in HasBaseType still works, and that deeper lookups return false.